A Zombie that has no head transform assigned fails during initialization, and fails again whenever anything asks it to look in a direction. The cause is that its head-look setup and LookDirection both assume the head is present. Zombies set up without a head, such as stripped-down test zombies or headless variants, should still initialize, keep their joints organized and play normally. Look requests on them should simply do nothing.

During initialization, right after the Halloween hat handling, the Zombie builds a head matrix from head.position and head.rotation combined with eyeRotationOffset. It then creates the _lookTransform and _lookChild helper objects, parents them under _transform, and orients them from the head. With head unset, the first access to head.position throws. The rest of the setup, including building _organizedJoints from joints, never runs. LookDirection has the same problem: it reads head.localEulerAngles first, and it depends on _lookTransform and _lookChild, which would never have been created.

I'll wrap the whole look-rig block in a null check on head, so the joint dictionary is still built afterwards. I'll also make LookDirection return early when head is null. Checking head rather than _lookTransform fits because head is what the rig is derived from, and the two checks then stay in step. Creating the helper objects anyway and skipping only the head-dependent lines would leave an unused rig parented under the zombie, so I won't do that. Other code that uses _lookTransform, _lookChild or head directly probably needs the same look, because those fields stay null now. A test should create a zombie with no head and confirm that initialization completes and joints are organized. It should also call LookDirection and check that nothing throws.